When importing a certificate, the file chooser and, for .pfx files, the password prompt are created but never disposed. Each import leaves their window resources to the finalizer. Both dialogs should be released as soon as the import handler is finished with them, whether it imports, cancels or returns early.

Import_button_Click creates an OpenFileDialog and, if the chosen file's extension lowercases to ".pfx", a PasswordforPFXDialog. Both are plain locals and are never disposed. They are probably Form or CommonDialog instances holding native handles. The handler also has early exits, such as returning when the password dialog is not OK, so a manual Dispose call would have to be repeated on every path. A using declaration disposes each dialog when its enclosing block ends, on every exit. That also covers exceptions, which the surrounding try only catches.

I prefer the declaration form to wrapping each dialog in a using block. It avoids re-indenting the whole body, and the scope already matches each dialog's lifetime. It does need C# 8 or later, which I still need to confirm against the project's language version. I'll also check that nothing reads either dialog after its block ends. Behaviour stays the same otherwise, so there is little to unit-test here.